Tapping an attachment's file name in the document detail view does nothing; the command that should open or download the attachment never runs. Tapping a file name should run the screen view model's TapTinDinhKiem command with the tapped attachment as its parameter.

Each row's tap gesture binds its Command to "BindingContext.TapTinDinhKiem" with its source found by this.FindByName<Element>("list") while the row is built. The list is probably built in code rather than registered in a XAML name scope, so the lookup probably returns null. With a null source the binding falls back to the row's own BindingContext, which is the attachment item. That item has no BindingContext.TapTinDinhKiem path, so the command stays null and the tap is ignored. CommandParameter bound to "." is correct and stays as it is.

I'll use the page itself (this) as the binding source. It always exists when the template runs, so nothing depends on a name lookup. This assumes the page's BindingContext is the view model exposing TapTinDinhKiem, which still needs a check. Because the path runs through BindingContext, the binding still updates if the context is assigned after the rows are built. I'll also fix the comment. A test should tap a file name and confirm the command fires with that row's attachment item.